The coupon-page test stops once the coupon card opens its details popup, so nothing checks what that popup shows or does. It should also confirm that the card shows the coupon's end date and that using an already-used coupon is refused with the proper alert. Separately, the shop test's final check on episode permissions should assert that the account holds none at all, not only that it lacks one particular episode.

Today CouponEnteredOnTheCouponPage enters the service's own code, sees it listed on a card, clicks OnClickOpenDetailCoupon and only asserts that the PopupInfoCoupon carries the same coupon code. The use button on that popup is never exercised. I'll assert that the card's fourth label, textUILabelArr[3], matches couponCardData.endDate. Then I'll call Settle and assert that AlertText is null, so a later alert can't be left over from the earlier refused entries. After that I click the popup's bottomButton through OnClickOkButton and wait with Run until AlertText equals the coupon string table's "C_alert_notuse" entry. Reading the text from the table, not hard-coding it, keeps the test tied to the real string, and waiting with Run allows for the refusal arriving asynchronously. The comment above the test needs one more clause for this step.

In the shop test, checking HavePermissionByEpID("e102") only covers a single episode. A stray grant for any other episode would get past it. Asserting that ListEpisodePermissionData is empty is stricter and probably better matches the intent that a season pass purchase waiting for the parents' lock leaves no episode permissions behind.